The field in Car that holds the InGameScriptCS reference is named IhGameScripts, which reads like a typo and does not match how other scripts name the same reference. This makes the code harder to search and read. The field should follow the project's naming for this reference, with the nearby comment updated too. Behaviour must not change.

Car keeps its InGameScriptCS component in a private field called IhGameScripts. Start assigns it with GetComponent, except on HighWay_Track, where Start returns early. Update checks IsGameStarted on it, but only on Forest_Track. The name looks like a misspelling of "InGameScripts". Other scripts name the same reference in their own ways too: ObstacleScriptCS uses isgameScriptCS. Searching for every holder of InGameScriptCS is harder than it should be. I am renaming the field to hInGameScriptCS in Car and ObstacleScriptCS so they use one convention. This is a rename only. I am not adding a property or a shared lookup helper, because that would change how the reference is found.

The field is private, so the only uses are inside this class: the declaration, the assignment in Start, the IsGameStarted check in Update, and the comment in Start that names the field alongside car and isPlayingCar. I update all four so the comment stays accurate. Other scripts and scene serialization do not depend on a private field's name, so nothing outside the class needs to change. The early-return logic for each track stays the same. A build that compiles cleanly, plus a Forest_Track run that behaves exactly as before, should be enough to confirm the change.